Data Matrix symbols from this encoder are wrong in three cases. Structured append symbols are not recognised as part of a sequence. An FNC1 is detected at the wrong position once earlier leading data has been consumed, and empty input can fail on that check. In X12 mode, bytes that X12 cannot represent are quietly turned into a carriage return. Scanners should read sequences correctly, and unencodable input should fail loudly rather than print wrong data.

When `secondaryIndex` is above 1, the structured append block writes a combined position/total byte and then the two file ID bytes. It never writes the structured append codeword, 233, that must come before them. A reader therefore sees a bare data byte (28 for position 2 of 5) instead of a sequence header. I add 233 ahead of the position/total byte and update the comment so the example still matches.

The FNC1 check tests `data[0]` or `data[1]` for 1001. This is not tied to `dataStart`, which the preceding block may have already advanced. If the first element is not consumed there and only the second is 1001, the old condition can still match the wrong element. With empty input, indexing `data[0]` throws outright. I could extend the hard-coded indices, but the right question is simply whether the next unconsumed element is FNC1. So I check `data[dataStart]` with a bound on `data.Length`.

In the X12 branch, the comment admits that any byte outside CR, '*', '>', space, digits and A–Z "falls through as 0", which encodes a CR. Mode selection should probably keep such bytes out of X12, and I still need to confirm that. Either way, silently corrupting data is worse than failing, so I throw `PrinterException(11000)` in a final else, matching how the method already throws `PrinterException(10000)`.

Tests should check four things. A structured append symbol must start with 233 followed by 28 for position 2 of 5. FNC1 must be found at `dataStart` after a leading skip, and not when only the second element happens to be 1001. Empty data must not throw on the FNC1 check. X12 input with a lowercase letter must raise 11000.